Several identifiers across the codebase are misspelled, such as the Dynamite tick constant "threshhold", a "roodDir" local in Car, and "allTrainsUnlockd" in DepotController. They make the code harder to read and search. The names should be spelled correctly, and nothing about how the game behaves should change.

In Dynamite, a private const float holds about one sixtieth of a second. Update adds Time.deltaTime to counter, then loops while counter is above the constant, subtracting it each pass and rolling fireChance against Random.Range(0f, 100f). The constant is spelled "threshhold". This is purely a naming problem. I'm renaming it to "threshold" at the declaration and at both uses, in the loop condition and in the subtraction. Its value and the loop logic stay exactly as they are.

The constant is private, so no other file can refer to it. It also isn't serialized, so Unity scenes and prefabs hold no data tied to its name. A plain rename is enough. I'm fixing the same kind of typo in local variables in Car and DepotController while I'm at it. Those are locals too, so no serialization issue. No test is needed beyond making sure the project compiles and the dynamite still fires at its usual rate.